When a 301 EDIFACT file has no byte order mark, the file-based import reads it as UTF-8. Most of these files are UNOC, which is Latin-1, so umlauts in names such as "Müller" or "Gülay" come out garbled in the stored segments. Files without a BOM should be read in the encoding they actually use, so that patient names keep their umlauts.

Both file-based entry points in MessageHelper301 call FileHelper.GetEncoding(file). When that returns null, which happens without a BOM, they fall back to Encoding.Default. On .NET 7 that is UTF-8, so Latin-1 bytes for ä, ö and ü become replacement characters before the parser ever sees them. The stream overload of ParseMessage already falls back to ISO-8859-1 when it gets a null encoding. The file overloads never reach that fallback, though, because they pass Encoding.Default whenever detection returns null.

The obvious shortcut is to pass null and let that fallback apply. But that would just swap one guess for another and break BOM-less UTF-8 files. Instead I add a DetectEncoding(file) helper that decides from the file content. For a UNOC file it gives Latin-1, and it can probably tell the syntax from the UNB header. Both file overloads use it. The stream fallback stays as it is, and I update its comment, which currently says the file overloads pass Encoding.Default. A test should write AUFN.edi in Latin-1 with "Müller+Gülay", run Import301Processor, and check that NAD Name_01 and Vorname_02 come back exactly as "Müller" and "Gülay".